The purchase-receipt form (Frm_recv) posts journal entries by reading the first character of the buy-type and tax-type combo boxes. Those reads use the bare `Mid` name, and in this class that name probably does not bind reliably to the Visual Basic string function. This risks a build failure or a call to something other than the string function. I want each of these first-character checks to clearly call the string function. Posting must stay exactly the same: the cash or credit branch, the purchase debit total, the VAT-inclusive split, whether a VAT line is added, and the journal description.

This part of Frm_recv builds the general-journal lines for a receipt. Everything turns on the first character of two combo texts. `ComboBuytype` "1" walks the `View_cash` rows, and "2" uses the one-shot account in `myFormParameterStrD`. `ComboTaxtype` "1" or "2" starts the purchase debit from `TxtTotaltrade` plus the discount, and anything else starts from `TxtTotalall` plus the discount. Tax type "1" splits VAT out of the grid amount. Any type other than "3" adds the VAT line from `TxtTotaltax`. The journal description picks `mBuyMsg1` or `mBuyMsg2` from the buy type. Each check is written as an unqualified `Mid(x, 1, 1)`.

The unqualified name is the weak point. `Mid` is both a function and a statement in VB. Inside a form class that also imports DevExpress and MySQL namespaces, the bare name probably resolves ambiguously or to the wrong member. Related work on this class seems aimed at stricter compiling: the `Math.Round` calls now wrap the text in `CDec`, and an extra `MySql.Data` import is appearing in a sibling form. Making the intended binding explicit fits that direction.

I'll qualify each call as `Strings.Mid`. That is the function the code already means, so the semantics don't move. I'm not switching to `Text.Substring(0, 1)`, even though it looks more idiomatic. `Substring` throws on an empty string, and a combo with no selection can give empty text. `Strings.Mid` with start 1 and length 1 just returns "". That falls through every equality check, which is today's behaviour. The one `<> "3"` test is the exception: it is true for "", so an empty tax type still adds the VAT line, as it does now. I'm also not writing the full `Microsoft.VisualBasic.Strings.Mid`. The shorter form relies on the usual project-level import of `Microsoft.VisualBasic`, which other unqualified calls here such as `Trim` probably depend on as well. I'll confirm that import is in place. I'm also not converting the combo reads to `SelectedIndex`, because that would change which values drive posting.

On edge cases, `Strings.Mid` only throws when start is 0 or below or the length is negative, and here both are fixed at 1. If `Text` were ever Nothing, `Strings.Mid` returns an empty string, which still compares unequal to "1"/"2" and not-equal to "3". So the branch outcomes match the current ones. The `Trim(...)` and `.Item(...)` calls around these checks stay as they are.

Beyond these checks in this file, I need to look through the other partial files of `Frm_recv` and the other purchasing forms for bare `Mid` calls, since the same binding issue would apply there. The `CDec` change to the `Math.Round` lines belongs to the same cleanup and sits in another part of the class.

A test should pin down the branch selection, not the string call. With buy type "1…" the cash accounts are used and the description starts with `mBuyMsg1`. With "2…" `myFormParameterStrD` is consumed and cleared, and `mBuyMsg2` is used. For the tax type, a trade total of 1000 with a discount of 50 should debit 1050 under types 1 and 2. Under other types the debit should come from the grand total plus the discount. Type "1" should split an amount of 107 at rate 7 into 7 tax and 100 net. Type "3" should produce no VAT line. An empty combo text should post no buy-type lines and should not throw.